The main window's UI tests cover Save As but never check plain Save. Nothing confirms that Save on a return that already has a name writes to that file without asking, or that Save As asks again and retitles the window. The suite also carries more than it needs. The killed-session recovery path is set up twice across two tests. The recent-files test pins exact list contents and order when what matters is that opening the File menu fills it. Status-bar and unreadable-preferences checks sit alongside the bounds test. I want a leaner suite that covers the Save behaviour users actually rely on.

Right now every window the tests start but one goes through Start. Start builds a Main from the arguments, records it in a myMains list, answers alerts, shows it and pumps events. Run wraps Ui.Run in a try/finally that calls Kill on every recorded Main. The recovery-flag test is the only place that builds a Main by hand. It does this so it can hook TaxReturnCreated on myTaxReturnController before showing the window, and it adds the window to myMains itself so the cleanup still reaches it.

The biggest gap is Save. SaveAsWritesTheFileAndNamesTheReturnInTheTitle only proves that Save As creates the file and puts "Doe" in the title. I'll rename the test so it describes both commands. After the first Save As, I'll replace ShowFileDialog with a stub that counts calls and points at "Smith". Then I'll type "Jane Doe" into interviewAnswer and click fileSaveMenuItem. The count must stay at zero, and the Doe file must contain the new text. Reading that file already proves it exists, so the separate File.Exists check goes. A second Save As must then ask exactly once and leave the title at "Title - Smith". The test field that holds the original dialog probably gets restored in Dispose, but I should confirm that so the stub doesn't leak into other tests.

The recovery-flag test and ASecondKilledSessionAsksBeforeRecovering both start from Session("Doe", true) and then open a Main that recovers. I'll fold the flag check into the second test. I'll build the recovering Main by hand, attach the TaxReturnCreated handler that reads TurboTax.App.RecoverFileSuccessful, and pass it through the same show path Start uses. To make that possible, I'll split Start into a constructor call plus a Show(Main, answers) helper. The assertion that the flag is "false" at the moment the return opens then sits beside the existing checks: no prompt the first time, one prompt the second time. I drop the separate assertions on the title and InterviewMode for the recovering window. The later window still checks the title after recovery.

With no hand-built window needing registration, I'll remove myMains and reduce Run to Ui.Run. The cost is that a failing assertion no longer kills the windows it started. I need to look at whether Ui.Run tears down its own thread and forms, because if it doesn't, a failure could leave windows that later tests wait on. The tests that kill on purpose keep calling Kill directly.

The recent-files test currently saves two returns, opens one, and compares the drop-down to an exact numbered list in a fixed order before clicking the second entry. That ties it to how the most-recently-used list is ordered and numbered, which is probably not this test's concern. I'll rename it and reduce it to one saved return and a window started with no arguments. Showing the File menu must leave recentFilesToolStripMenuItem with a non-empty drop-down.

The preferences tests change too. The bounds test stops writing and checking TurboTax.App.ShowStatusBar and the statusStrip, so it only pins the restored rectangle and the saved width. The unreadable-preferences test, which checked the 1024 by 768 default size, goes away. Those defaults will then have no direct check, and it is worth asking whether anything else covers them.